The float comparison helper treats absErr and maxUlps as two conditions that must both hold. Values within absErr but many ULPs apart are rejected. Values just beyond absErr are rejected even when their bit patterns are only a step or two apart. Two floats should count as equal when either tolerance is met, so comparisons work both near zero and at large magnitudes.

Right now the method returns true early in some case above this block. Then, when Math.Abs(f0 - f1) is within absErr, it also requires the integer difference of the two bit patterns to be at most maxUlps. Outside absErr it returns false. That makes the absolute check a gate rather than an alternative. Near zero, tiny values that differ by many ULPs fail even though they are well inside absErr. Large values fail whenever their gap exceeds absErr, even when they are adjacent floats.

I'll make the absolute check an immediate true. The ULP computation moves to the fallback path and keeps the same Int64 widening, so the subtraction can't overflow. The comment also has to say "either" instead of "both". Values of opposite sign still give a huge intDiff, which is fine once absErr has already been tried. Tests should pin down a pair within absErr but far apart in ULPs, which should now be equal. They should also cover a large pair one ULP apart but beyond absErr, which should be equal, and a pair that fails both tolerances, which should stay unequal.